The guild tests cover only the first step: from the town's guild button, a player without a guild sees the guild list and creates one. Nothing exercises what happens once the player is in a guild. The wanted coverage is a leader opening a member's card and appointing him officer, the rename refusing a name that is not four to six letters, and a hero being dispatched as a mercenary. Each test has to start from the town with a guild that already exists. Creating the guild again in every test is not an option, because the game can only create it once.

Right now GuildTests has one fact. It clicks guildBtn, waits for "Knights" in the enter panel, creates "Heroes", checks that request 30001 went out, dismisses the alert if one shows, and closes GUI_GuildMainView back to town. The constructor only calls EnterTown. Every other guild flow (member details, management, mercenaries) needs a player who is already in a guild, and no test covers any of them.

The tests share a "game" collection fixture, so game state carries over between them. Once one test has created the guild, the enter panel no longer appears, and a second creation would fail or behave differently. xUnit also gives no ordering guarantee, so I can't rely on the creation fact running first. My answer is to move creation into a private _CreateOnce, guarded by a static _created flag, and call it from the constructor after EnterTown. Whichever test runs first creates the guild, and the rest skip straight past. A static field is fine here because xUnit builds a new class instance per test, while the fixture and the game live for the whole collection.

The other option would be to put creation into GameFixture itself. But that would make every collection member pay for guild state, and the guild is only a concern of this class. Keeping it here also lets the creation fact stay meaningful with little change. It now just asserts that 30001 is in the request log and that GuildManager.instance.IsHaveGuild is true, since the constructor has already done the clicking. I'll pull the close-and-wait-for-town step out into _Close. Creation uses it, and each new test ends with it, so the next test's constructor finds the town with guildBtn active.

For the member card, I'll open the guild, wait for Brienne in members/template1, click her detailsBtn, and check that the card reads "Member" with a manage button labelled "Appoint officer". Before clicking, I'll count the 30013 requests. After the click, the test should pin down four things: the hint "The member is now an officer.", a 30016 request, more 30013 requests than before (the member list is refreshed), and the card closed. Comparing counts rather than checking that 30013 is present matters, because the list was already fetched when the guild opened.

The rename test goes through the manager panel, settings and the rename panel, then confirms with an empty name. It expects the notify text "A guild name has 4 to 6 letters." and no 30106 request, which shows the rule is enforced on the client. It then backs out through each panel's close button, using the button names the panels have (btnCanel, GUI_GuildMotifyNamePanel, spelled as the UI has them), so the town is reachable again.

The mercenary test opens btnMercenary, waits for Brienne in the list of all mercenaries, then switches to my mercenaries and expects "Dispatched 0/2". It dispatches the first hero from the selection panel, confirms the alert, and expects "Dispatched 1/2" plus a 30203 request. One edge case: this test changes shared state, so if it ever ran twice in a session the "0/2" check would break. Each fact runs once, so that's fine. Still, I'd rather the other tests not depend on mercenary counts. The class comment should also say that creation happens once, in whichever guild test runs first.